The invoice expense service is being renamed from the Sila prefix to the Velrato prefix. This posting code still calls the service under its old name to get the manufacturing expense totals. It will stop compiling, or will depend on a stale alias, once the old name goes away. The call should use the service's current name and behave exactly as it does now.

This part of SilaInvoiceDocumentPostingService updates the TblFatora totals. It reads AltahmelQema from the first output row as the work-order loading, then calls SilaInvoiceExpenseService.GetManufacturingExpenseTotals with the connection, transaction, invoice, sheet and that loading. The result's Total goes into OutputBaseTotal and ExpenseBaseTotal on the VelratoInvoicePostingResult. The expense service now lives under the Velrato name. Other call sites are moving to VelratoInvoiceExpenseService too: LoadLines, SaveLines, ApplyInvoiceCosts and PreviewAllocation in the other parts of this partial class, plus the forms FrmFatora and FrmFatoraMasrof.

The smallest correct step is to swap only the receiving type name and keep the same arguments. The numbers must not change: the base output total is still netCurrency times rate plus expenses.Total. I am deliberately not renaming SilaInvoiceDocumentPostingService or SilaInvoiceExpenseAllocationMode here. Other call sites still use those names, so they are probably handled separately. A regression test should post a manufacturing invoice that has expenses and confirm OutputBaseTotal and ExpenseBaseTotal are unchanged. The worked example in the comment fits this: net 450 at rate 2 with 100 in base expenses should give a 1000 base total.